The per-department report export breaks when a department's name contains a character that Windows does not allow in file names. A name such as Отдел "Снабжение" contains quotes, and today only slashes are cleaned out of the workbook name. Such a name should yield a valid file: the forbidden characters become spaces, as slashes already do. The report for that department should still be written next to the others and hold its own rows.

Right now the workbook name is the department's ExtKod, or the raw department number when no reference is found, then a space and the department Name. The code replaces '/' and '\' with spaces and trims the end. The trim handles a null name. Every other character Windows forbids passes straight into Path.Combine and then to the file write. So a quote, colon, asterisk, question mark, angle bracket or pipe in a department name probably makes the export throw or fail to create that department's file.

I want the full Windows set handled the same way slashes are: '/', '\\', ':', '*', '?', '"', '<', '>', '|'. I could chain nine Replace calls, but splitting on those characters and joining the pieces with a single space does the same job and keeps the list readable in one place. I'm listing the characters explicitly instead of using Path.GetInvalidFileNameChars. That keeps the result tied to the Windows rules named in the comment, whatever platform the tests run on. I'll widen the comment to match.

There are edge cases. Each forbidden character becomes one space and nothing merges adjacent spaces. A space followed by an opening quote therefore gives two spaces, and I'm fine with that. A closing quote at the end becomes a trailing space, which TrimEnd already removes. The null-name path behaves as before. For the test, I'll restart the host with department code "2" renamed to contain quotes. I'll assert the exact sorted file list, including "02 Отдел  Снабжение.xls" with its double space. I'll also read that workbook to confirm it holds the 502 row.